Two problems with the sidebar. First, pressing the X button ends the app without the normal window-closing cleanup. As a result, the reserved app-bar screen space and the hardware monitor may not be released properly. Second, if the width in the settings dialog or in the saved settings file is not a valid number, the sidebar width silently becomes 0. The X button should release those resources before the process exits. An unparseable width should leave the current or default width in place instead of collapsing the sidebar.

Today the close button's handler calls Application.Current.Shutdown() and then Environment.Exit(0) at once. The existing comment says Exit ends the process right after the shutdown request. That means the window's OnClosing override, which releases the app bar and the hardware monitor, probably never runs before the process is gone. The reserved desktop area can stay reserved and the monitor can stay open. The fix is to call Close() on the window first, so OnClosing runs synchronously. After that, the existing Shutdown and Exit calls stay as they are. I still need to check that OnClosing does not cancel the close or show UI in this path. If it does, the button would need different handling.

The width problem comes from int.TryParse writing its out parameter even when parsing fails. The code passes sidebarWidth directly as the out target, both in the settings Save handler and in the settings loader. So text like "abc" sets the width to 0. I plan to parse into a local and assign to sidebarWidth only when parsing succeeds. In the dialog, a bad entry then keeps the current width. In the loader, it keeps the initial field value, which is the default.

The monitor index has the same pattern, but I am leaving it alone. A fallback to monitor 0 is a usable result, while a zero width is not. I will reword the comments so they state both behaviours accurately.

I am not adding a lower bound or range check on width. A parsed 0 or a negative number still goes through, and that is a separate decision.

A test should check these cases:
- Saving the dialog with a non-numeric width leaves sidebarWidth unchanged.
- Loading a settings line whose width part does not parse leaves the default in place.
- A non-numeric monitor index still yields 0.
- A valid width is still taken over.

For the close button, a manual check should confirm that the screen space is given back after pressing X.